The GridEX control's internal helpers for paging, row lookup and image URLs have short, meaningless names that say nothing about what they do. Examples are the methods `bbf`, `bcj`, `azp`, `azl`, `baq` and `bbq`, and the fields `agq` and `agg`. Anyone reading the paging, header-selector or pager-image code has to open each helper to learn what it returns. This makes maintenance slow and error-prone. These members should have descriptive names that state their purpose across the GridEX sources. Runtime behaviour and the public API must not change.

In the paging code, several internal members are named with short letter strings that carry no meaning. `bbf` builds a web resource URL through `Page.ClientScript.GetWebResourceUrl` for an embedded image key. `bcj` wraps URL resolution in a try block. `azp` returns the data rows of the current page and caches them in the field `agq`. It does this by taking the page's first and last row, clamping `from` to `to` when `to < from`, and copying the result of `a(GetCurrentPage(), from, to)` into an array. `azl` yields the rows currently shown, backed by the field `agg`. `baq` scans that array for the row whose `RowPositionTag.rowPosition` matches. `bbq(includeHidden)` returns the top-level rows behind the public `GetRows`. The logic works, but every call site reads as noise. One example is the paging guard that compares `pagesSource` against `azl()` to decide whether to call `c(false)`.

The fix is a pure rename. I'll use names that describe what each member returns. `GetWebResourceUrl` and `TryResolveClientUrl` cover the two URL helpers. `GetDataRowsInPage` and `GetShownRows` cover the row accessors. `GetDataRowAt` and `GetTopLevelRows` cover the lookups. The two caches become `rowsInPage` and `shownRows`. The `Try` prefix on the URL helper reflects the try block inside it, so callers know it tolerates failures. I considered adding XML comments to the existing names instead. `azp` already has a summary, though, and the call sites still read badly. Renaming fixes the readers at every use, not just at the definition.

I'm keeping the scope deliberately narrow. Other opaque members stay as they are for now, including `agp`, `agr`, `a`, `c`, `g`, `h` and `bba`. I'd rather land a set of renames that are clearly one concern, namely row retrieval and image URLs, than touch everything at once and make review harder. The obscure resource-name format string passed to `String.Format` in the web-resource helper stays untouched, and the method body does not change.

Because the members are internal, the compiler catches every missed reference, and there are many callers outside this file. The header-selector code uses `azp`/`azl` to pick the page or the whole shown set. It also checks `Array.IndexOf` against the page rows when the user toggles selection on children. The data-binding reset clears both caches with `Array.Clear` and nulls them. Record alignment image resolution calls `bbf`. The next-block and next-page panel image properties call `bbf` for their default images and `bcj` otherwise, while the slider image properties call `bcj`, except for an empty background image, which goes through `bbf`. `GetRow` delegates to `baq`, and `GetRows` to `bbq(true)`. All of these need updating in step. I still need to check for string-based references, such as reflection, serialized layouts or script emitted by name. Internal members are probably not reached that way, but a rename would break such uses silently.

As for edge cases, the page-rows cache is cleared in two places. One is the page-reset path in this file, which also clears `agp`. The other is the data-binding reset elsewhere. Both must move to the new field names together, or a stale page array could survive. The null-guard on the cached page rows has to stay exactly as it is, so repeated calls within a request keep returning the same array. This matters because the header selector relies on reference identity through `Array.IndexOf`.

Tests should pin down unchanged behaviour. With paging on and `HeaderSelectorMode.SelectPage`, checking the header should select only the current page's rows. `AllowPaging.Custom` should still size pages from the last row's `rowPosition`. `GetRow` should return the row for a given position and null for one that is missing. `GetRows` should still include hidden rows. The default pager images should still resolve to web resource URLs, while custom image paths go through client URL resolution.